Calling SetPens or SetBrushes on a visual graphics resource with a null basic pen or brush does not leave the resource cleanly without a pen or brush. It throws a null reference error after the basic field has already been cleared, so the object ends up half-updated. Passing null should be a valid way to say "no pen" or "no brush": the call should succeed, HasPen or HasBrush should then report false, and the state pens or brushes should stay as they were, matching how SetPen and SetBrush treat null.

In SetPens the basic pen field is assigned first. The selected, hovering and grouped fallbacks are filled in only when pBasicPen is not null. After that block, the code unconditionally sets Resource = this on all four pens. With a null basic pen, the first of those assignments dereferences null and throws. By then mVBasicPen is already null, and SetNotSelectablePen plus whatever follows never run. The existing comment even admits this. SetBrushes has the same shape and the same failure, and its comment says so too.

I want to move the four owner assignments inside the null check. With a null basic pen or brush, only the basic field is cleared, and the state fields keep their previous values. The new comments will say this is how SetPen and SetBrush already behave. I considered two other options. Rejecting null up front with an argument exception would make "no pen" impossible to express through these methods. Nulling all four state fields would diverge from what SetPen does. Keeping the ordering matters: ownership must still be set after the fallback Copy calls, so pens or brushes passed in from another resource are taken over by this one. I keep that comment. SetNotSelectablePen and SetNotSelectableBrush then run as before. I should check that they tolerate a null basic field, since the null path now reaches them.

A test should build a cached resource with a real pen and brush, then call SetPens and SetBrushes with all nulls. It should assert that neither call throws and that HasPen and HasBrush are both false afterwards. That pins down both the missing exception and the resulting state.